The basket clear test checks medals, stars, coins, level, life and local high scores. It does not check what the game sends to the server when a stage is cleared, so a broken history post or ranking update would go unnoticed. The circle clear test only checks the last request URL. I want the basket clear to be verified against a real local game server: a clear history row for stage 8 with score 18 is recorded, and the player's ranking score becomes 18. Each test file also has its own reflection helper for reading scene fields, and those copies should be shared.

Today BasketTests reads serialized slots on BasketManager and Ball through a private reflection helper. That helper uses GetField with instance, public and non-public flags on the runtime type only. ScreenTests, CircleTests and ServerTests each have their own copy. ServerTests also owns a GameServer.Server, points JsonManager.ServerSetting at it, and has a Settle loop that runs frames until no JsonOperation is left. Because the servers live only in ServerTests and ScreenTests and Settle only in ServerTests, the scene tests like B4 cannot see what actually reaches the server after a clear.

I plan to rely on the shared SceneTest base for a Get<T> field reader, a Settle, and a Server property giving the per-test game server. I am not writing another server here. BasketTests then drops its reflection helper and the System.Reflection import. F<T> becomes a thin call to Get<T>, and the material list setup uses Get<List<Material>> directly. The ScreenTests helper walked base types, so the shared Get should probably do the same. Otherwise fields declared on a parent class would break. I still need to check that in the base.

In B4 I take Server first so the server is running before the scene starts posting. After the existing asserts I call Settle so the asynchronous requests and their callbacks finish. Then I assert two things. First, server.History contains a row with kind "1", int01 "8" and int03 "18", which is the cleared stage and score. Second, the single ranking entry for Utility.GenerateId has score 18. I need System.Linq for Single. A clear that skips the post, or posts the wrong stage or score, should fail this test. CircleTests D2 gets the same kind of history check in place of its URL check.